In the controller's sector-selection code, two names mislead the reader. The local that tracks the best sector candidate is called `loadAvg`, though it holds the largest per-sector value seen so far, not an average. The `_sectorGetList` parameter is named `sector` but carries a sector ID. Rename both so the code says what it does, without changing behaviour.

In the selection method, `loadAvg` starts at -1.0. Inside the loop, whenever `item.Value` exceeds it, the variable takes that value and `sectorId` takes `item.Key`. So it is a running maximum used to pick a sector, not an average. The name suggests the opposite and invites someone to "fix" the comparison. I'm renaming it to `maxWindowsPerTicket`. That reflects what the compared values probably mean, given the neighbouring `sectorWindowCount` and `sectorWindowLoad` dictionaries, though I should check which dictionary feeds the loop. The early return of `item.Key` before the comparison stays as it is.

In `_sectorGetList`, the int parameter `sector` is passed straight to `_data.SectorGetList` as an identifier, so `sectorID` is the honest name. The first rename is local; the second changes a parameter name, which C# callers can use as a named argument, so callers keep working only if they pass it positionally. I'll still scan for any named-argument uses of `sector:`. Behaviour must not change, so existing tests for sector selection and ticket listing should pass untouched. Nothing new needs pinning down.